The tests load levels and look up scene objects through test-only helpers: Engine.LoadLevel, Engine.Frame and GameObject.Find. The game code does these same jobs through Application.LoadLevel and GameStart.Find. Tests should take the same paths the game does, so that they check real behaviour and do not drift from it.

The helper that reports the player's sphere in level1 loads the level with Engine.LoadLevel and finds "Sphere 1" with GameObject.Find. Other tests already call GameStart.Find for UI paths like the end panel and the main panel. Elsewhere, Engine.Frame follows a level load to advance a single frame. Keeping a separate loading and lookup route in the test engine means a test can pass while the game's own route is broken. I'll switch this helper to Application.LoadLevel and GameStart.Find and leave the Engine.Run(1) wait as it is.

The same swap has to go into every test file that uses the old calls. Where Engine.Frame came right after a load, I'll use Engine.Run(0.04f). That probably matters if Application.LoadLevel finishes a little later than the old call did. I still need to check whether GameStart.Find takes hierarchy paths the way GameObject.Find did, since callers pass both plain names and slash paths. The sphere report string (hp, points to upgrade, point speeds) should come out unchanged.